The lazy-loaded foreign-key navigation properties on this model (the payment schedule header, beneficiary bank account, pay history, employee net pay, selection rows and ICE payment) still hand the DTO lookup helpers a bare filter fragment such as "Ax.EntryID = 5". The shared data layer now works from complete queries, so these lookups no longer resolve their related rows the way the rest of the models do. Each navigation property should again load the single related record by its EntryID, consistent with the other models, so callers reading these properties get the right object.

Every navigation getter in this class follows one pattern. It checks whether the foreign key is usable: WsSynenexUploadPmtSchHdrFK and BeneficiaryFK must not be below 1, and the nullable keys PayHistoryFK, EmployeeNetPayFK, SelectionRowsFK and IcePaymentFK must have a value. It then returns a cached backing field or fills it by calling the matching DTO._X method and taking element [0]. What it passes today is only a predicate, "Ax.EntryID = " plus the key, so it depends on the DTO method wrapping that text in a query that defines an alias Ax.

That dependency is the problem. Across the models the alias is different in each place: this file uses Ax, others use x, Tb, ths, a table-qualified name, or even "[ID]=". The DTO helpers are probably being moved to run whatever SQL they receive as a complete statement, rather than each one building its own SELECT around a fragment with its own alias. A bare fragment like "Ax.EntryID = 12" is not a runnable statement, so these lookups would fail or return nothing. That is why the other model files are being converted at the same time, and this file has to follow.

I considered keeping fragments and fixing the alias inside each DTO method, but that keeps every caller tied to a hidden alias convention that has already drifted. Passing "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key makes each call self-describing and follows the same pattern the other models now use. The table names rely on the tb-prefix convention: tbWsSynenexUploadPmtSchHdr, tbCustomerBankAccount, tbPayHistory, tbEmployeeNetpay, tbSelectionRows and tbIcePayment. Each one still needs checking against the schema, especially the lowercase "p" in EmployeeNetpay. I will drop the alias, since a single-table query doesn't need one.

The guard conditions, the null-coalescing cache and the [0] indexing all stay the same. For the nullable keys, ToString() on a Nullable<int> with a value yields the plain number, so the key value sent to the database comes out the same as before. It is still true that a key pointing at a missing row makes list[0] throw. I am not changing that behavior here, and it is worth knowing when reading failures. Once a property has loaded its value, it is not queried again.

Other parts of the project need the same treatment, and some still need a look. Any collection-style method in this class that appends a caller-supplied sqlFilter would need the full SELECT prefix with an explicit alias, the way the Elvedor requery collection is being handled. I also need to find every remaining caller of these _X methods that still sends a fragment, because those would break once the helpers expect complete statements. A search for calls to methods ending in _X( whose argument does not begin with SELECT should find them.

A test should set each foreign key to a known EntryID and confirm that the navigation property returns the record with that ID. It should also confirm the property returns null when an integer key is 0 or negative, or when a nullable key has no value, and that a second read returns the cached instance. If the DTO layer can be stubbed, asserting the exact SQL text each getter sends would catch a wrong table name early.